When the datetimepicker control is used without setting its type, it behaves as an AD year field. Its DefaultValue attribute says RocDate, though. An untyped control should act as a ROC date picker, formatting a value like 1130305 as 113/03/05 and showing the calendar icon, so that the declared default is what users get.

The control's _sType field has no initializer. It therefore starts as FieldTypes.AdYear, the first enum member, even though the DefaultValue attribute on the property names RocDate. The doc comment on the field already admits this mismatch. Any page that omits the type gets AdYear formatting and an AdYear sType attribute in the emitted script. Designers and readers trust DefaultValue, so the fix is to initialize _sType to FieldTypes.RocDate and bring the runtime default in line with the attribute. Reordering the enum would also change the default, but it could break anything that relies on the members' numeric values, so I'd rather not. The misleading comment gets rewritten at the same time.

In DatetimepickerTests I'll add a case with an empty type and the value 1130305. It should expect the rendered text 113/03/05 and the calendar.png icon. The sType assertion has to map an empty type to RocDate, because the emitted script shows the effective type rather than the empty query value. I should still check that the test page passes nothing through when type is empty, rather than failing to parse it.